In the trick-winner code, the variables first_type and first_value are named as if they always hold the lead card. Partway through the loop they change to the current winning card, so the names mislead anyone reading the rules. Rename them to say what they track, and leave the behavior exactly as it is.

Right now first_type and first_value start from the card of the player in player_order[0]. Inside the loop they are overwritten in two cases. One is a card of the same type with a higher value. The other is a type-1 card when the tracked type is not already 1. After that first update they no longer describe the first card. They describe whichever card is winning so far, and return_value follows them. The name makes the type-1 branch and the comment beside it hard to follow. I'll rename both to winning_type and winning_value and leave every comparison and the loop bounds untouched. I'm not restructuring anything else. This is the same kind of renaming going on in the playable-cards code, where min-named variables that actually hold maximums are being renamed.

Since it is a pure rename, the logic stays the same. A test should pin the current results down. One case is a higher card of the led type winning. Another is a type-1 card taking over from a different led type. A third is a later, higher type-1 card winning through the first branch. The last is a lower type-1 card not displacing an earlier one. Other references to these locals elsewhere in the method probably need checking.